When several different root groups are queued for central header synchronization, only the first one comes back; the rest are silently dropped and never synchronized. Every distinct root group per company should be returned once, in the queue's update-time order, with duplicates still collapsed.

For each queue row, the method calls DajNaglowekGrupy with the row's IDFIRM and IDGRPN and climbs to the root header. It adds the result only if wynik has no entry with the same IDGRPN and IDFIRM. On the header entity, though, IDGRPN is the parent pointer: the test fixture sets dziecko.IDGRPN = korzen.ID. Every root therefore carries the same default parent value, so the first root found makes every later root look like a duplicate. That is why a second, unrelated root vanishes.

The key that tells roots apart is the header's own ID. I am switching the Exists check to x.ID == temp.ID together with IDFIRM, and fixing the comment to match. Rows that climb to the same root still collapse to one entry. The first occurrence in DataGodzinaAktualizacji order is still the one kept. The null guard stays as it is.

The test should queue a second root next to a child and its root, and assert that exactly korzen then drugiKorzen come back in that order. It should also keep the existing single-result checks for the position and deleted queries.